When the dual-list selector control is disabled while items are still selected, those items should go back to the available list. Today they stay stuck in the selected list, so the disabled control shows a selection that no longer applies.

Right now SetEnabled disables both list boxes and all four buttons first. Only then, if the control is being disabled and SelectedCount is above zero, does it call _buttonUnSelectAll.PerformClick(). PerformClick does nothing on a button that is disabled or hidden, and we have just disabled it. So the unselect never runs and the items stay in _listBoxSelected.

I'll drop the simulated click and call _MoveAll(_listBoxSelected, _listBoxAvailable) directly, before the Enabled assignments. I could instead disable _buttonUnSelectAll last, but that still depends on the button being visible, and a button click is an odd way to drive logic. _MoveAll probably refreshes the button states from the list contents. Running it first means the assignments that follow still end up disabling everything. A test should disable the control with items selected and check that SelectedCount becomes zero, the items show up in the available list, and every button and list box ends up disabled.